When a well's points are supplied all at once through UpdateWellPointsArray, the well is never marked as having data, even if those points carry real values. It should count as having data whenever any supplied point has a non-NaN value, matching wells filled point by point.

At present bHasData is set to true only inside AddWellPoint, and only when the value passed in is not NaN. UpdateWellPointsArray replaces Density and WellPoints wholesale and never touches bHasData. The comment in AddWellPoint even says that points given this way never set it. So a well filled in bulk reports no data, even when every point has a real value. Whatever reads bHasData then treats the well as empty.

The fix is to have UpdateWellPointsArray set bHasData from the incoming points: true if any point's Value is not NaN. I assign rather than only ever set to true, because the array replaces all existing points. The flag should describe the new set, so an all-NaN array leaves it false and so does an empty one. This relies on LINQ's Any, so I still need to check that System.Linq is imported in this file. The AddWellPoint comment also needs rewording to describe the new behaviour. A test should cover an all-NaN array, a mixed array, and an array with real values replacing a well that already had data.